Several import and export jobs of the work-task business layer have no tests: the pesticide XML export, the per-batch finish breakdown and the lowering of a task's finish count, L4 file upload and submission, task-and-code import from an uploaded CSV, and writing a code file then importing it with its transfer logs. Some of these only run inside a web request or take an uploaded file, so nothing guards them today. I want tests that pin down what each job writes to disk and to the database, including how it fails, so later changes don't break them unnoticed.

TRC_WorkTaskForSqlBll already has export tests in this class built on SeedExport, SeedTask, Sql, Rows and Xml. They stop at the SOLTERA export. The pesticide export, the finish-count methods, the L4 upload path, ImportTaskAndCodes and the pair UploadifyRCode/ImportTrackCodeNew are not covered. The last few map paths through HttpContext.Current or take an uploaded file, and that is probably why they were left out.

For the pesticide export I seed the product with AuthorizedNo, PackUnit and Spec '500ml' and set the export rows to Status 1. Then I call ExportTaskForPesticide with a folder ending in "/". The test checks that W1.xml splits the spec into STANDARDS 500 and STANDARDSUNIT ml, that it carries 23 TRACECODE elements, and that the task's Status becomes 6. In the same test I move BOX1 and BOX2 to PackFlag 2 and then BOX2 to 3. After that, ShowTaskNumberFinishInfo("W1", "B-W1") should give exactly nine counts, 21, 10, 11, 1, 1, 20, 0, 21, 0, with the fifth entry tied to batch B-W0. TaskFinishCount hands back an open transaction. The test commits it and expects FinishCount 20, so lowering by 1 is pinned as well.

The web-bound jobs need a real HttpContext, because the code reads HttpContext.Current itself. Hiding that behind an abstraction would mean rewriting the business layer. Instead the test base gets a small helper that builds a context over a SimpleWorkerRequest, with the application path set to the test program's folder so Server.MapPath lands there. Mono's System.Web, once started outside a web server, swaps in the host program's configuration. The helper therefore saves ConfigurationManager's private configSystem field and puts it back, or the connection strings would disappear. Setup has to clear HttpContext.Current so one test's request does not leak into the next. UploadL4File takes an uploaded file, so the base also gets a small HttpPostedFileBase subclass over a byte array whose SaveAs writes the bytes.

The L4 test builds an EPCIS document with a CA case, two EA items and a partial aggregation. The stored name that comes back in the JSON must start with "ship_" and exist under L4FileUploadTemp. SubmitUploadL4File sends codes through SqlBulkCopy on a connection of its own, and the replacement database probably cannot serve that. So the honest thing to pin is the failure: it throws ArgumentException, the temp file is deleted anyway, and Base_SysLog records Status "-1". If bulk copy ever works here, this assertion is the one to revisit.

For the CSV import I write req1.csv under TaskUploadFiles. Its header is batch B77, count 2, product P001 and date 281100, and it is followed by two codes. A task for B77/T1 must appear with OverdueDate 2028-11-01. Its codes must land in TRC_TrackCode under the level-1 RCode, and its line must come from DefaultExcelImportTaskLine. The CSV must be deleted afterwards. A second file naming unknown product P999 must throw, and the message must mention P999.

UploadifyRCode should return "~/Resource/TrcExportFileImport/" plus today's date as yyyyMMdd plus "/move.txt". ImportTrackCodeNew takes URL-encoded logs and that path and returns 1. The imported child row must keep ParentJCode M-1 at level 1. Only the non-empty log becomes a TRC_TrackCode_Trans_Log row; the zero-count one does not. The mapped file must be gone afterwards. The test file needs System.Web and Mirara.DataAccess imports for HttpContext and ProviderDatabase.